In the code that builds the four edges of a view-space bounding rectangle, the two scratch vectors used to test whether each edge collapses to a point are called `m` and `n`. The names say nothing about their role. That makes the degenerate-edge check harder to read and easy to confuse with nearby min/max values. Please give them descriptive names so it is clear each pair is the start and end of the edge being tested. Behaviour must stay exactly as it is.

After transforming `min` and `max` by `viewTrans`, the code walks the rectangle's four edges in order: bottom, right, top, left. For each edge it fills two temporary Vector2s with the endpoints and calls `Vector2.NearEqual` on them. Only if they differ does it add a `Line2` to `meshLines`, so a flat box does not produce zero-length lines. The logic is sound. The issue is only that `m` and `n` are opaque, and next to `min`/`max` they read like more bounds rather than edge endpoints.

I'll rename them to `edgeStart` and `edgeEnd`, one declaration reused for all four edges as now. I'm not restructuring into a helper or comparing coordinates directly, even though that would remove the temporaries. That would change how the equality test is expressed, and this task is purely about naming. Each assignment keeps the same coordinates in the same order. Each `Line2` constructor call is left untouched, so the endpoints tested still match the line added. The trailing `meshLines.RemoveDuplicates()` also stays.

No other code depends on these locals, so nothing else needs changing. An existing test, if there is one, should still pass unchanged. It would check that a normal box yields four edges and that a box with zero view-space width or height skips the collapsed edges. A box collapsed to a point should yield no lines.